Saving parameter data straight after startup, before 新規作成 or 開く, writes some parameter rows with an empty value, because those rows start out blank. A file like that can't be read back or sent as is. Every parameter in a freshly started session should hold a number, so the saved file is complete from the first save.

ASavedFileReadBackByOpenGivesTheSameGrids currently starts offline, clicks New_Data, fills a few point and parameter cells, then saves and reopens the file. Nothing checks what a save writes before any of that. I'll give every row in PrmRows a default value of "0" where it is blank today: model number, soft limits, origin return speed, stroke and the unnamed model rows. That way the grid always holds something to send. Filling the parameter cells with numbers means Mono would parse typed text into a number, so I also need a CellBeginEdit handler that turns the cell back into text before editing starts. The offline edit test probably needs to target a row whose value check still applies (row 3 rather than row 5). The data job test can send right after the scan without receiving first.

In the file test, I'll save immediately after StartOffline. Then every line after the first 33 must match PRM<n>=, followed by an integer, "**" or a single hex digit, then a comma. Afterwards I delete the file. I'll move the TempFile call earlier so the later save reuses the same path.